On the Close Current Day screen, reached from the End of Day menu, clicking the Close button does nothing, so the user cannot return to the menu that way. Clicking Close should shut the screen and go back to the menu, as Close does on other screens such as Change Ticket Controls. The end-of-day tests miss this because their helper closes a finished job's screen directly instead of pressing its Close button. They should press the real button and report any screen it leaves open.

The test helper RunMenu opens the menu, clicks the named button, answers each message box, and returns the texts shown. When it finds a form that Done reports as finished, it calls f.Close() itself, so the form's Close button is never exercised. That is how CloseCurrentDayBusiness can have a btnClose that does nothing without any test noticing. On the form side, btnClose probably has no ItemClick handler. The fix there is one that calls Me.Close(), wrapped in the same try/catch-with-MessageBox pattern the form's other handlers use.

In the helper, I want to press the real button rather than call Close. I'll get the form's btnClose property by reflection (non-public instance), cast it to DevExpress.XtraBars.BarItem, and call PerformClick. To tell whether that actually closed the form, I'll attach a FormClosed handler beforehand that sets a flag. If the flag is still false, I'll add a line naming the form to the shown list, saying its Close button left it open, and then close the form anyway. That records the failure in the returned texts and still lets the run finish instead of hanging.

One risk is that a form RunMenu closes may lack a btnClose, or hold it under another name, in which case the reflection fails. Every screen the existing tests finish will need checking. The existing tests already expect exact lists of texts, so any form whose button fails would now show up there. A new test, CloseCurrentDaysCloseButtonTakesItBackToTheMenu, prepares a day, runs btnCloseDay, and asserts the list is empty: no boxes appear and the button closes the screen. The setup tests get a matching check for Change Ticket Controls.